In the schedule grid, operation cells show a stray "11" after the operation name, for example "010 ...11". This is leftover debug text, and it confuses users reading the schedule. The cell text should be only the operation's own text. Separately, painting started and completed cells leaks GDI brushes on every repaint, which can degrade a long-running client, so those fills should stop leaking.

When the grid fills each cell tag, it sets cellTag.DisplayText to tag.Oper.ToString() with "11" appended whenever a tag exists, and null otherwise. The "11" is clearly a debugging marker left behind. I'll drop the suffix so the text is just tag.Oper.ToString() and leave the null branch alone. A test should check that DisplayText equals the operation's ToString() exactly.

In the custom draw handler, a cell whose tag is Started gets filled with Options.StartedColor. When Completed equals KolvoInOper and the tag is not Empty, a fill with the completed color is drawn over it. Each fill creates a new SolidBrush that is never disposed, and this runs on every cell paint, so GDI handles pile up until finalization. The colors come from options and can change, so caching brushes would mean tracking invalidation. Wrapping each brush in a using block is simpler and keeps the drawing order and conditions the same. The Font handling further down probably deserves a look for the same pattern, but I'm leaving it as is here.